The geometry builders in the common utils library (elbow, torus, ball, box, circle-to-rect reduction and others) carry dead weight. There are locals that are declared and never used, objects that are created only to be overwritten straight away, and exception variables that are copied for no reason. This clutters the code and produces compiler warnings. Clean this up without changing what gets built or what error text is recorded.

In the elbow method, `pfl` is declared and then given a `new Profile()`, but as far as I can tell nothing reads it afterwards. The sweep is built from `sp1` and the curve arrays instead. I should confirm in the full method body that `pfl` has no other reference before dropping it. The catch block copies `ex` into a separate `e1` only so it can call `ToString()` on it. The sibling builders do the same thing under the names `e1` or `e`, and several of them also new up an `XYZ` and then overwrite it on the next line.

The simplest fix is to delete these dead locals and use `ex` directly in the `m_errorInfo` concatenation. I am not restructuring the try/catch or sharing error handling between builders. That would be a bigger change with more risk. The prefix "QMDElbow/Unexpected exceptions occur When Creating Elbow  : " stays exactly the same, including its double space. `m_errCount` and `geomErr` are still set as before. A test should force an exception and check that the error string and count match what they were before the cleanup. It should also check that a normal elbow still creates its sweep.